Final Edit's Replace All needs a guarantee for one case: when the replacement text contains the text being searched for, such as replacing "la" with "toute la", every original match must change exactly once. A replace that runs again over its own output would stack the inserted words or never finish, which would spoil a translation a user is about to save. Nothing checks this case now. I want an automated check that drives the real window, runs Replace All in Final Edit, and confirms each match is changed once while the other text stays as it was.

Replace All in Final Edit goes through the FindReplace dialog that MultiEdit opens on Ctrl+H, and its private ReplaceAll method does the work. I still need to look at how it moves through the text after each replacement. If it searches again from the start, or from the start of the text it just inserted, a replacement like "toute la" would match its own "la" again. That would insert "toute" over and over, or loop forever. This is the risk I want covered, and no other code changes along with the check.

I'll write the test in the style this file already uses. It saves a three-segment translation with DocumentsTests.SavedTranslation and drives Form1 through DocumentsTests.RunWindow. It answers No to any modal dialog that opens, which is probably a save or confirm prompt, and reaches private members by reflection. The test opens the file through recentFIleItem_Click, types French into WrtbSCTarget for the first two segments, and presses btnNext after each. Then it opens Final Edit through editAndSaveAsToolStripMenuItem and takes the newest MultiEdit. It puts the caret at 0 in wrtbTarget and sends Ctrl+H to wrtbTextBox_KeyDown so the dialog is built the way a user would build it. After that it fills txtFind and txtReplace and calls ReplaceAll directly, so no button clicks or message boxes get involved.

I chose the text with care. "la" appears once in "la porte" and once in "la lumiere", and nowhere else, including the untranslated third segment, which I expect to show as "<segment 3>". So the only right result is "Fermez toute la porte. Allumez toute la lumiere. <segment 3>". A double replacement would show up as a repeated "toute", and a search that skips ahead too far would leave the second "la" unchanged. TrimEnd on the result allows for trailing whitespace or a newline in the rich text box.

The test has to pin three things: the replacement happens at every match, it happens only once at each, and the text around the matches, including the placeholder for the untranslated segment, stays untouched. The Close call at the end lets RunWindow return, and the null check on replaced keeps the setup from running a second time.